Only six search engines can be chosen by ID today. Nms8Engine and several other engine types exist in the code, but the engine registry does not list them, so CreateEngine cannot build them by ID and users never see them as options. The registry should list every available engine under its own numeric ID and name, so that all of them can be selected and created.

The constructor fills m_engineList with WorkEngineDes entries for IDs 1 through 6, naming each one in the "N号引擎" pattern. A comment notes that these IDs are the keys CreateEngine uses and that Nms8Engine is left out, so it cannot be created by ID. The same holds for BreadSearchEngine, BtBookEngine, BtSpreadEngine, ShousibaocaiEngine and TorrentBaEngine. I will add them as IDs 7 through 12, with Nms8Engine as 10, following the existing naming pattern. I will drop the part of the comment that says Nms8Engine is excluded.

I append the new entries and leave the existing IDs 1–6 as they are, because stored settings probably refer to engines by ID and renumbering would move them. I still need to check that each new type has the constructor CreateEngine expects when it builds an engine from the Type in WorkEngineDes. I also need to check that nothing else caps the ID range at 6, such as a UI list or saved config validation. A test should confirm that every ID from 1 to 12 resolves to its listed type and that the IDs are unique.